The vehicle drawing screen has some small readability problems. One cached lookup result is stored in a local variable that nothing ever reads. The logout dialog uses vague local names, and its click handler declares a parameter called EventArgs, which shadows the type of the same name. The "mark as pass" path sets the answer with a bare 1 where the meaning is not stated. I want this screen tidied to match the cleanup going on across the other activities, with no change in behaviour, so that future readers are not misled.

Right now the try block in the activity resolves PreUseCheckUserForm, then resolves PreUseCheckUserFormItem into prevUserFormItems, and nothing ever uses that variable. I don't want to drop the call itself. It sits inside a try that catches SystemException, so the resolve may throw or have a side effect in GlobalCache, and removing it would change behaviour. Assigning the result to a discard keeps the call and states plainly that the value is unused.

In the logout confirmation, resourceText and labelText don't say what they hold, so I'll rename them to message and title. Those are the names another activity already uses for SetMessage and SetTitle. The neutral button's delegate declares (object sender, DialogClickEventArgs EventArgs). That parameter name shadows the System.EventArgs type and differs from the negative button's (s, ea). I'll use s and ea on both so the handlers match. Neither parameter is read, so the rename is purely textual.

The pass path writes preUseCheckUserFormItem.Answer = 1. Another activity already compares against (int)CheckStatus.PASS, so I'll write that cast here instead of the literal. I still need to confirm that CheckStatus.PASS really equals 1. If it doesn't, this stops being a no-op and stored answers change.

None of this should change runtime behaviour. A test should pin down that marking all items as pass still sets Answer to the value it had before and clears Issues. It should also check that the logout dialog still shows the same title, message and buttons and still navigates to LoginActivity.